An animated sprite misbehaves in two cases. If a looping frame sequence has been playing, a later range play such as play(3, 4, true) keeps following the old sequence and carries over its elapsed time, so the requested range does not play from its start. Calling play or gotoAndStop right after creation, before Start has run, does not show the frame. Both cases should just work.

Today the range form of play calls stop and sets _startFrame, _endFrame and once, but it never touches sequence or time. So after play(int[]) has been looping, sequence is still set and the update probably keeps stepping through it. The leftover time can also advance the range by a frame straight away. The fix is for a range play to clear sequence and set time to 0. The sequence overload, however, works by calling the range play after setting sequence, so that call would now wipe out its own sequence. I could add a flag or a second internal entry point, but the simpler route is to set sequence = frames again after the inner play returns. I also want to update its comment so it no longer says the sequence simply stays set. The early return for an invalid sequence still leaves playback stopped, and the sequence is stored by then, as before.

The second issue is in showCurrentFrame. It writes to sr.sprite, and sr is probably assigned only in Start, so a gotoAndStop or play right after creation hits a null sr. Taking renderer as SpriteRenderer lazily there, when sr is null, covers every caller. The tests should check that gotoAndStop(2) before the first frame shows frames[1]. They should also check that a range play after a looping sequence plays the range from its start, with playing true and currentFrame 3, and that no errors are logged.